The skill picker and the card exchange window misbehave. Once every skill the pool can still give is owned or still locked, rolling a skill can get stuck or show duplicates, because the game only compares against the total number of configured skills. In the double-learn window the same skill can be picked twice. The exchange window treats its first row as already open. The text colour stays changed after an exchange, and the flash effect leaks a material copy each time. All of these should behave correctly so runs stay playable and clean.

Today `randomASkill` decides whether a roll is possible by checking `skillPack.Count >= tools.skillConfig.Count`. The learn window decides whether three distinct skills can be shown with `tools.skillConfig.Count - skillPack.Count >= 3`. Both compare against every configured skill. The roll itself probably draws from `tools.constConfig[0].randSkillPool` and skips skills that are owned or not yet unlocked. So the guards and the roll disagree. When the pool has fewer entries than the config, or some pool skills are still locked behind `stepNumHigh`, the guard says skills remain when none can come out. The roll likely retries forever, or the three-way distinct loop cannot finish.

I want one helper that counts what the roll can really produce. It takes the distinct ids in the pool, keeps those not in `skillPack`, and keeps those whose `unlock * 2` is not above `stepNumHigh`. Both guards then read that count: zero means return the copied fallback skill, and at least 3 means roll three distinct skills. I prefer this to patching each caller with its own arithmetic, because the pool can contain repeats (hence the `Distinct`) and the unlock rule has to match the roll exactly. I still need to check that the roll's unlock comparison really is `stepNumHigh >= unlock * 2`, so the two can't drift apart.

In the double-learn flow, the first click adds the skill, clears `dState`, and retitles the window for one more pick. The same button stays live, so the second pick can be the same skill. Disabling that button's `Button.interactable` after the first pick forces a different skill. The flash coroutine instantiates a fresh material, then puts the shared `mat` back, but never frees the copy. Destroying `newMat` right after the swap back stops the leak, since nothing references it any more.

The exchange window keeps a local `mPos` that starts at 0, so the first row counts as open before anything is clicked. It should start at -1, meaning no row is open, which is probably what the toggle logic expects. After a successful exchange, the card is added, the good is removed, and the window is destroyed. The highlighted text colour set while choosing is never reset, so I call `changeTextColor(false)` before closing. I should confirm that this call and `mPos` have no other users I'm disturbing.

A test should own or lock every pool skill and assert that `randomASkill` returns the fallback without hanging. With fewer than three skills left, it should show the single-roll layout rather than looping. In double-learn, after the first click, that button should be non-interactable and the title should read the one-pick text. For the exchange, the first click on row 0 should open it rather than close it.